When a document form is saved and sent, the field values end up in the wrong places in the XML. A value replaces every occurrence of its field's placeholder text, including inside element names, so a field can produce something like "<5>5</5>". Fields whose names begin alike, such as Shop and ShopAddress, also corrupt each other. Each element should keep its name and get its own field's value only.

In the second pass over FieldsPanel.Children, each control's StyleId (for example "entAmount") is used with a plain docXml.Replace to put the escaped entry or picker value into the template. That replace matches the StyleId text anywhere in the string. It hits element names as well as placeholders, and it also hits the start of a longer placeholder. So filling "entShop" first rewrites part of "entShopAddress" before that field is handled. The existing comment already describes this behaviour. I'll replace it with one that explains the new matching.

The fix is to anchor the match on the element content: search for ">styleId<" and write back ">value<". A bracket-delimited placeholder cannot appear inside a tag name and cannot be a prefix of a longer placeholder. A regex or a real XML parse would also work, but this keeps the string-based approach and its escaping. The same change has to go into all three branches: both entry cases and the picker case that uses selectedValue. It does assume the template holds each placeholder as the entire element text, with no whitespace, which I should confirm in the templates. The test should configure fields Shop and ShopAddress, type values into both, send, and check that the received XML has exactly those two elements with their own names and values.